The page indicator dots in this ViewPager control only move when a consumer subscribes to the control's PageScrolled or PageSelected events. Without handlers, swiping pages leaves the dots stuck. The indicator should always track the current page, whether or not anyone listens to those events.

Right now pPager_PageScrolled and pPager_PageSelected call pPagerIndicatior.SetSelectedIndex(e.Position) only inside the null check on the public PageScrolled and PageSelected events. The control's own visual state therefore depends on whether outside code has attached a handler. A screen that just shows the pager with dots and subscribes to nothing gets an indicator that never changes. The comment even documents this behavior. Syncing the indicator is internal work and should not be tied to event subscription.

The fix is to move the SetSelectedIndex call in each handler above the null check. Forwarding to subscribers stays conditional. The comment needs rewording to match. Both handlers already update the indicator when subscribed, so subscribed consumers see no change. A test should swipe or set pages with no handlers attached and check that the indicator's selected index follows the pager. It should also check that subscribed handlers still fire with the same event args.